The remote-style item drawing code computes values it never uses: an item height taken from the font, an available width, and a rectangle built from them. This produces compiler warnings and misleads readers into thinking the layout depends on those values. The dead locals should go without changing how items are painted.

In the item painting routine, `itemHeight` is taken from `f.GetHeight(g)`. Inside the non-normal branch it is copied into `availableWidth`, and that feeds a rectangle `s` placed on the lower half of `bounds`. Nothing afterwards in the branch seems to read `s`. The border is still drawn with `ControlPaint.DrawBorder3D`, and the colours still come from `support.RemoteColors.GetStateColors`. I should confirm that nothing later in the method refers to `s`, `availableWidth` or `itemHeight` before I delete all three. This is a cleanup for unused-variable warnings that goes along with similar tidying elsewhere. I am not trying to wire `s` into the layout, because that would change the rendering and is outside this cleanup.

`GetHeight` and `Convert.ToInt32` only produce values, so removing them should not change behaviour, apart from possibly an overflow exception that nothing relies on. No test can pin this down beyond checking that normal and non-normal items render the same as before.